In both pressure labs, a value typed into an input box that lies outside its slider's range gets silently clamped to the slider limit. The calculation then uses the clamped number, not the typed one. Typed values should be used exactly as entered, even beyond the slider range.

Right now each input's onValueChanged listener in PressureSim and PressureSim1 parses the text and calls onValueChange(val). It then sets slider.value = val. That assignment clamps to the slider's range and fires the slider listener. The slider listener runs onValueChange again with the clamped value, so the typed number is overwritten. Using SetValueWithoutNotify instead still moves the slider handle, shown clamped, but the slider listener never fires, so the typed value stands. Guarding with _isUpdatingUI around the assignment would also work, but it is clumsier and easy to get wrong. I'll update the comments in both files to match.

The tests should type an out-of-range value into each lab: mass 300 in PressureSim, force 3000 in PressureSim1. Each should check that the linked field shows the value derived from the typed one (force 2943.00 in the first, mass 305.81 in the second). The feedbackText should show the pressure computed from the typed value: 2943.00 Pa and 3000.00 Pa respectively.